Several routines in the PWR measurement utility class give results that are off at the edges of the analysis window. The minimum search skips the sample at stopIndex. The line fit uses a sample count that does not match the samples it sums. The in-place integration shifts every output sample by one and leaves the last one raw. The two-waveform integral drops its final interval. The area calculation shifts y with the wrong sign, and it misbehaves when MinIndex is 0. Each routine should treat startIndex through stopIndex inclusively and give correctly aligned, correctly offset results.

The common thread is that these helpers disagree about whether stopIndex is part of the window. The minimum search loops while index is less than stopIndex, so a minimum sitting on the last sample is never found. The two-waveform integral also stops before stopIndex, even though its own comment admits the interval ending there is not summed. I am making both inclusive, so that every routine covers the closed range from startIndex to stopIndex.

The regression helper is a different kind of error. It sums x, y, xy and x² over two passes: one walks down from startIndex to minIndex, and the other probably walks up from stopIndex to maxIndex. The n in the closed-form slope and intercept, though, is stopIndex minus startIndex plus one, which is the span between the two indices and has nothing to do with what was summed. The existing comment already says the formula only holds when those counts match. I am computing n as the length of the first pass plus the length of the second, each clamped at zero so that a pass which runs no iterations adds nothing. I also want to confirm that the second loop really runs from stopIndex to maxIndex inclusive before relying on that count.

The in-place integration carries the most subtle bug. Today the first trapezoid (startIndex to startIndex+1) is written into data[startIndex]. The loop then starts at startIndex+2 and writes into data[index-1]. So each stored value is the integral through the following sample, and data[stopIndex] keeps its raw value. The cleaner fix is to define the integral as zero at startIndex, write the running sum into data[index] itself, and carry the previous raw sample forward in a local instead of re-reading data[index-1]. Re-reading is exactly what forced the one-sample lag, because the slot has to stay raw until it is read. I am re-reading data[startIndex] into aWfmdataI just before overwriting it, because the code between the initial setup and the write probably touches those locals. Starting integratedValue at zero also changes the seed for maxValue and whatever that middle section derives from it, including factor and yWfmScale. That still needs a look to be sure the scaling still covers the range.

In the area routine, offset2 arrives as a vertical offset. Each y is then computed as raw times scale plus offset2. The intent is y measured from the waveform minimum, which is raw times scale minus offset minus the minimum. The present expression, minimum minus offset2, gets the sign of the minimum wrong. I am changing it to the negation of minimum plus offset2 so the addition below produces the right value.

The area loop also starts at MinIndex. It probably uses the previous sample for each trapezoid, so a MinIndex of 0 would read before the buffer. Clamping the start to at least 1 avoids that. The cost is that the area loses nothing real, since there is no interval ending at index 0.

For tests, I would pin down the following. The minimum search should find a minimum placed exactly at stopIndex. The regression should recover an exact line when the two passes have unequal lengths, and also when one pass is empty. Integrating a constant should give zero at startIndex and rise linearly through and including stopIndex. The two-waveform integral should include the last interval. The area of a known shape should come out right with a nonzero offset, and a window with MinIndex 0 should not fault.